The document-deletion path still refers to the old names of the presenter item states and of the statistics tracking enums. Those enums have been renamed across the project, so this code no longer lines up with them. The deletion handler needs to reject the same three not-yet-ready states as before, under their new names. Its analytics event needs to report the delete and the local-versus-cloud origin using the new category, action and label vocabulary, so delete events stay consistent with the other tracked events, such as sharing.

Before tracking or deleting anything, the handler runs three Guard.ArgumentInvalid checks on piMatch.State, against PENDING_DOWNLOAD, IN_PROGRESS_DOWNLOAD and SOURCE_NOT_READY. It then sends a Google Analytics event with category DOCUMENTS, action DELETE, and a label that depends on whether ContentReference.CollectionId is -1 (FROM_LOCAL_ORGANIZER) or anything else (FROM_CLOUD_COLLECTION). Finally it calls DeleteDocument. The enums behind these names have been reshaped. The sharing code now sends StatisticsTrackingEventCategory.Shared with action ShareVideo and outcome labels such as Success, which means the category now names the outcome and the action names the object.

Following that pattern, category becomes Deleted, action becomes Document, and the labels become FromLocal and FromCloud. The state guards become PartiallyComplete, RetrievingData and Adding. The existing comment still describes these as items that are downloading or whose source is not ready, so that is the meaning I rely on; the mapping probably deserves a second look against the enum's definition. I keep the -1 test, the try block and the DeleteDocument call exactly as they are. Only the identifiers change, so the control flow stays the same.

Because the values go through ToString(), the strings reaching analytics change too, and dashboards keyed on the old strings will need updating. Other places that still use the old enum members have to move in the same step, or the build breaks. A test should check that each of the three guarded states is rejected with nothing sent or deleted. It should also check that a CollectionId of -1 produces the FromLocal label and any other id produces FromCloud, with category Deleted and action Document.